The tray icon API takes bare integers, and the connection-state code calls it with magic numbers 0 and 1. These numbers only mean something because they happen to line up with the enum's values. Icon changes should be expressed only through the named icon states, so callers can't pass a meaningless number and the intent reads clearly.

Today the tray icon class has two changeicon overloads. The enum one just casts to int and forwards. The int one compares against (int)TaskAppIcon.CONNECTED and picks icon_green, otherwise icon_normal. The connection-state switch calls changeicon(0) on disconnect and changeicon(1) on connect. That only works if DEFAULT and CONNECTED are 0 and 1. Any other integer silently falls through to the normal icon.

I'll drop the int overload and have the enum overload compare enum to enum directly. The two callers will pass TaskTrayIcon.TaskAppIcon.DEFAULT and CONNECTED. I'm removing the int path rather than keeping it as a convenience, because keeping it leaves the magic numbers available. Removing it also means the compiler flags any remaining int callers, so other call sites probably need a look. The behaviour stays the same: CONNECTED gives green, and every other state gives the normal icon. A test should pin down that CONNECTED sets icon_green and DEFAULT sets icon_normal.